The crop zoom-in and zoom-out handlers in the main window each carry their own identical copy of the code that works out which picture settings belong to the current selection: a plain picture, a frame's picture, or the image in a grid's selected cell. Any fix or new selectable kind has to be made twice, and the two copies can drift apart. The lookup should live in one place that both handlers share. Their behaviour must not change: with input locked, or without a suitable selection, they still do nothing.

Right now cropZoomInAction and cropZoomOutAction both open with the same block. Each returns when isInputLocked is set or when document.CurrentPage.SelectedShape is null. Each then checks the shape's Kind. BlendMode.Multiply means a PlainPicture, so it takes Settings. BlendMode.Darken means a PlainFrame, so it takes Picture. BlendMode.Overlay means a GridLayout, so it takes SelectedCell.Image. For any other kind, PictureSettings stays null and the handler returns. The code after that block goes on to do the real zoom, and that part stays as it is.

I want one private method on MainWindow that returns the PictureSettings for the current selection, or null. It handles the null-selection case itself and returns null for any kind it does not recognise. Each handler then calls it and returns early if isInputLocked is set or the result is null. I considered giving the method a bool/out pattern, or moving the lock check into it. I keep the lock check in the handlers, because it is about input state, not about the selection, and a pure lookup is easier to reuse elsewhere, such as for enabling crop buttons. The comment that says only a picture, a frame or a grid cell holds a picture becomes the method's doc summary.

One small difference in order: the lookup now runs before the lock check. It only reads the selection and casts by Kind, so it has no side effects, and the early return is the same either way except for a grid whose SelectedCell is null. The casts rely on the Kind values matching the concrete types, exactly as before. A grid whose SelectedCell is null would still fail in the same place it does today, and now also when input is locked; I am not changing that here, but it probably deserves a separate look. Other handlers in the class may repeat the same Kind-to-settings dispatch and could switch to the new method later. I still need to check the rest of the class for them.

A test should pin down four cases for both zoom actions. A selected picture, a frame and a grid cell each have their PictureSettings zoomed. A null selection or any other kind leaves the document untouched. When isInputLocked is true, nothing happens even with a valid picture selected.